Every entry in enemies.xml, vehicles included, currently gets built as a human soldier type with its own model and ragdoll setup. Vehicles are built elsewhere, so this loop should cover only actual soldiers. Otherwise vehicles end up as bogus human enemy types, or get built twice.

The scene setup loops over every "enemies/enemy" node from the package's enemies.xml and creates an EnemyTypeDataHuman for each type. Vehicle entries sit under the same element, so they go through the human pipeline too, and it expects a soldier model. Vehicle types get their own construction elsewhere, probably in a Vehicles scene routine. That routine still needs a look to confirm it covers every non-soldier entry. What I need is a dependable way to tell soldiers apart from vehicles in the XML itself.

Soldiers are the ones that run, so I'll narrow the XPath to enemy nodes that carry a run_speed attribute. This keeps the filter in the data rather than in a hardcoded list of type names, so new soldier types still get picked up on their own. The catch is that a soldier entry missing run_speed would silently drop out, which is worth checking against the XML. I'll also update the comment to say that vehicles are built separately. A test should check that only run_speed entries produce human types and that vehicle types are absent from them.